The test FlagsOnAPlanetAndAColonyAreRemoved fails with no matching element whenever the generated galaxy holds no planet the player has explored that is free, not an asteroid field or relic, and shown on the galaxy view. It should still run in such galaxies, falling back to a nearby free planet the player can be made to know.

Right now the test looks through the home star's planets and then every star's planets, and calls First on those that have no colony, are no asteroid field or Antaran relic, were explored by Civ, and have an entry in StageGalaxyView's planets. That requirement that Civ has already explored the planet is what breaks. Galaxy generation can leave the player with no such planet, and First then throws. Relaxing the filter alone would not be enough, because the test enters the planet's screen afterwards, and a planet the player has never explored probably cannot be opened or flagged in the same way.

I'll keep every other filter and drop the explored one from the filter. Instead I sort: explored planets first, then by distance from the star's position to Civ.homeStar.position. That keeps an explored planet whenever one exists, and otherwise takes the nearest free one, which also mimics how shared star charts would reveal it. The home star's planets are already in the full star list, so the separate concat can go. Then, in both universes through PlayerMatch.InBoth, I call ExploreByShare for Civ on that planet so the two sides agree. For an already explored planet this should be harmless, though I still need to check that ExploreByShare does nothing odd when called again. The test should then pass whether or not any planet starts out explored.